The order entry control raises its notifications through private members named `mh` and `mf`, whose purpose cannot be read from their names. Anyone tracing when "Order Requested " or "DEPTHADDSCRIPT" reaches subscribers has to chase those members first. The control should raise its public `OperationCompleted` and `ScriptEvent` events by name, with exactly the same timing and arguments as today. The file also carries `using` directives it no longer needs, and these should go so the real dependencies are clear.

Today, after an order is submitted, the control checks `mh != null` and calls it with `m_Orders` and "Order Requested ", then calls `OnClear`. It does this in two places: after the preview dialog returns `DialogResult.OK`, and in the branch with no preview. Any other preview result leaves the entry intact for editing. When a symbol is resolved and `this.mf != null` and the instrument's `TradeInfo.IsSubscribed` is false, it resets `isSymbolLTPUpdatedOnce` and calls `mf` with the unique symbol and "DEPTHADDSCRIPT". It is unclear what `mh` and `mf` are. They probably just return the delegates behind `OperationCompleted` and `ScriptEvent`, and that is exactly the readability problem.

Inside the declaring class, C# lets me null-check and invoke an event directly, so I can use `OperationCompleted` and `ScriptEvent` and drop the indirection. I keep the existing check-then-invoke form rather than copying the delegate into a local first. That way the change stays a rename with no behaviour difference, including the ordering against `OnClear` and the reset of `isSymbolLTPUpdatedOnce`. Elsewhere in the project other controls raise `OperationCompleted` the same way, so the style will match. I still need to check whether anything else references `mh` or `mf` before deciding whether those members can go.

For the imports, I believe nothing here uses `FenbeNor.ObjectFactory.Contracts` or `FenbeNor.BaseControls.Interface`, and a clean build will confirm it. A test should attach handlers and check four things. First, "Order Requested " with `m_Orders` arrives once on OK and on the no-preview path. Second, nothing arrives when the preview is cancelled. Third, "DEPTHADDSCRIPT" fires only for unsubscribed instruments. Fourth, neither event throws when no handler is attached.